The ActiveX wrapper classes in AxBluetoothFrameworkX forward method calls to the underlying component in a needlessly verbose way. Each wrapper method stores the component's result in a local and then returns it. Often it also casts that value to the type it already has. This pattern is repeated across the Bluetooth, IrDA, file and SMS wrappers, which makes the code noisier to read and maintain. The casts also suggest a conversion that never happens. I want these forwarding methods simplified so they return the component's result directly. Their behaviour, signatures and exceptions must stay exactly the same.

Today every forwarding method follows the same shape. It checks whether `ocx` is null and throws `InvalidActiveXStateException` with the method name and `MethodInvoke` if so. Then it calls the matching method on `ocx`, assigns the result to a local named `ret`, and returns that. In several places, such as `SelectDevice`, `Discovery`, `EnumCOMPorts`, `EnumRadios` and `EnumServices`, the return is also wrapped in an explicit cast to the same type the local was declared with, for example `BFBluetoothDeviceX` cast to `BFBluetoothDeviceX`. The `bool` and `string` methods like `CheckDevice`, `CompareGUIDs` and `BoolToStr` skip the cast but keep the pointless local.

The cause is simply the boilerplate shape of the wrapper code. Nothing reads or changes `ret` between the assignment and the return. Because the local is declared with the exact return type, the cast is an identity conversion. The compiler would already reject a mismatch at the assignment, so the cast adds neither safety nor meaning. It only makes a reader wonder whether some interop conversion is meant.

My approach is to collapse each pair into a single `return ocx.Method(args);`. I'm deliberately leaving the null check, the exception type, its arguments and the method signatures untouched. Those are the observable contract, and callers may catch `InvalidActiveXStateException`. I considered folding the null check into a shared helper, since the pattern repeats everywhere and the code seems to invite it. But that would change the shape of every method and the exception-construction site for little gain, and it goes beyond a mechanical cleanup. Keeping the edit to the return statements keeps it easy to review.

On edge cases: since the casts are identities, dropping them cannot alter behaviour for null results. A null COM object reference comes back as null either way, and no conversion exception was ever possible. Value-type returns like `bool`, `short` and `int` are returned unchanged. Evaluation order is also unchanged. Arguments are evaluated, the call runs, and any COM exception escapes exactly as before, because the local added no try/finally or side effects. In the SMS wrapper there are comments above `SaveSMS` and `SendSMS` saying the result is returned unchanged. Those comments stay accurate, so I'll keep them.

The same cleanup applies across the sibling wrappers: the IrDA `SelectDevice` and `Discovery`, the file wrapper's `Dir`, and the SMS wrapper's `SaveSMS`, `SendSMS`, `ReadSMS`, `ReadSMSes`, `SendSMSByIndex`, `get_PrefferedMemory`, `get_SupportedMemories` and `CharToKey`. Other wrapper files probably contain the same pattern and still need a look so the style ends up consistent. Setters and void methods have no `ret` and need no change.

For testing, this is a pure refactor, so the tests should pin down behaviour that must not move. With no control attached, each method should still throw `InvalidActiveXStateException` naming the right method and `MethodInvoke`. With a stub or real control, the value returned should be the very object or value the component produced, including null.